The Android app's fragments and activities still call the old ReactiveUI command API, such as ExecuteAsyncTask and fire-and-forget Execute(null). That API no longer fits the ReactiveCommand model the app is moving to. Login, registration and the other buttons need to keep triggering their view-model commands after the move, including the awaited login and the ones that are not awaited.

In the login/registration fragment, the ContinueWithoutLogin and RequestAnAccount click handlers call Execute(null) and discard the result. The async connectivity path awaits NormalLoginAsync.ExecuteAsyncTask(). With the newer ReactiveCommand, Execute returns a cold observable that does nothing until something subscribes. A bare Execute(null) would then silently do nothing. ExecuteAsyncTask probably no longer exists.

So the fire-and-forget clicks become Execute(null).Subscribe(), and the awaited login becomes await NormalLoginAsync.Execute(), since the observable can be awaited directly. I keep the async void handler and its existing comment about hiding the loading dialog on every exit path. Success still relies on the OnLoginDone subscription.

I also drop the unused Android.Support.V4.App and Android.Text.Method usings. The same pattern has to be applied across the other fragments and activities: notes save/delete, projects refresh/synchronize, PIN login, first-time approve/decline, and survey search. The extra Subscribe() and await calls matter most there. A test should check that each button click actually runs its command once. It should also check that an awaited login completes before the dialog logic continues.